The GUI project does not compile. Several event-argument types for the data grid are declared in two different files under the same names in the same namespace: DXGridViewCellEditingEventArgs, PasteParsingEventArgs, PasteAddRowEventArgs, PasteRowEventArgs and ZoomToActiveEventArgs. The declarations disagree on base class, and some declare the same property twice. Each of these should become a single type that combines the members from both files. Editing, pasting and zoom events must keep the data they carry today, and cell validation must still be cancellable.

In this file, DXGridViewCellEditingEventArgs derives from CancelEventArgs and has its own auto-property Value with a private setter. Another file declares a class with the same name deriving from EventArgs, with a private _value field. The paste and zoom argument classes have the same problem: both files declare them as plain classes deriving from EventArgs. The compiler reports these as duplicate type definitions. Nothing is wrong with either half on its own. The two halves are simply meant to be one class.

I could delete one of the copies, but each holds members the other lacks. This file has the internal constructors and Column/RowHandle. The other file has things like Cell, the copied column count and the pasted DataRowViews. So I will mark every one of these classes partial. The base class goes only on the declarations in this file: CancelEventArgs for the editing args and EventArgs for the rest. The other halves drop their base, so there is no conflict. Duplicated members must go from one side. For the editing args, I drop Value here and keep the other half's version, which is probably a property backed by _value. For PasteParsingEventArgs, the other file gives up its Value, so the one declared here is probably the one that stays. That still needs a look.

The editing constructor still assigns Value. I need to check that the surviving Value has a setter this code can reach, or else write to _value directly. A test should check three things: the project builds, Value on the editing args returns what the constructor was given, and setting Cancel on CellValueValidating still stops the edit.